The movement axes are wired to the wrong actions. "Horizontal" is built from Up and Down, and "Vertical" is built from Left alone, with no positive key. Holding D does not move the player right, and W does not move them up or forward. Horizontal should follow A and D, and Vertical should follow S and W, with D and W giving the positive value. The fix must apply to every place the default controls are set up, so the default bindings behave the same in every case.

Setup_controls sets the same block of bindings in three places. Two are nested branches and one sits at the outer level, probably covering first run, a reset and an existing setup. Each block first binds the Up, Down, Left and Right actions to W, S, A and D and then builds axes from them. The comment says the actions must be set first, and they are. The axes themselves are wrong. "Horizontal" is given Up and Down, so it responds to W and S. "Vertical" is given only "Left", so it gets no proper positive or negative pair. In cInput the second argument appears to be the negative action and the third the positive one, going by the mouse axes that pass "Right", "Left".

The fix is to make Horizontal use Left then Right and Vertical use Down then Up in all three blocks. I considered moving the repeated block into one helper. That would be cleaner, but it is a bigger change than this bug needs. The three copies also already differ a little in the order of the mouseY and mouseToggle lines, so I will keep the edit narrow and make the three copies identical only for these two lines. I am leaving the MouseX, mouseY and mouseToggle axes alone. They may be odd, but nothing here says what they should be.

A test should pin the signs. After the controls are set, holding D should give 1 on "Horizontal" and holding W should give 1 on "Vertical". A fuller test could also check that A and S give -1, which would catch a swapped order.